The model-loading code does not build. MqoData still calls a loader method on Mco that no longer exists under that name. GraphicsBuffer and the new job tests also expect members on the model data that MqoData does not provide. Scene models need to load and upload again, and their textures need to be checkable.

MqoBuild reads the model bytes through Mco.Mq_load. The other loaders (shaders, textures, JSON, MqoMaterialData) are all moving to a single Mco.LoadMocoData with the same (path, bool, bool) shape, so this call has to switch as well. The two false arguments stay as they are. A null return still skips parsing exactly as before.

GraphicsBuffer reads mqo.vBuffer and keys usedList by mqoname. The job tests read tex_name_str from both kinds of model data to check that every named texture resolves under the sozai directory. MqoData stores the same information as mco_index and texdata_nameex. I could rename those fields, but they are public ("publicにしとく") and other code probably uses them. So I'll add read-only properties, vBuffer and tex_name_str, that return the existing arrays. Both names then refer to the same array, and writes through vBuffer's elements, such as GL.GenBuffers filling the buffer ids, land in mco_index. tex_name_str has to mean the name with its extension, because the test loads it as a file. The scene-one test should confirm that every material has a non-empty texture name that loads.